The fold mode list has grown many overlapping names (HalfFold, Half, TriFold, InLetterFold, ZFoldWithParfectBind, and more), and different parts of the printer library disagree on which ones mean what. The dummy printer checks fold support against modes the fold info factory never registers, so real modes like the zigzag folds go unrecognised. I want one consistent set of fold modes used everywhere, so support checks match what the device actually offers.

The enum is being cut down to In/Out two and three folds, the zigzag pair, Z fold 1 and 2, the A3 folds and CenterStapled. Every old name this dummy printer uses disappears. Today the Z-fold unit selection branches on ZFold or ZFoldWithParfectBind. The support switch maps HalfFold/HalfFoldWithParfectBind to HalfFoldSpecified, TriFold/TriFoldWithParfectBind to ThreeFoldSpecified, and ZFold and ZFoldWithParfectBind to ZFoldSpecified. The fold info factory registers TwoFoldIn and TwoFoldOut from the half fold definition and ThreeFoldIn, ThreeFoldOut, ZigzagIn and ZigZagOut from the three fold definition. So the zigzag modes would not be reported as supported even where the device supports them. I could add translations from old to new names, but the old names are gone, so the cleanest fix is to key each case on the definition the factory builds the mode from.

The Z-fold unit branch should fire for ZFold1 or ZFold2. In the support switch, the In and Out forms share a case, and both Z folds keep reading ZFoldSpecified. The factory checks Z1 and Z2 separately with their own flags, so I still need to confirm the dummy's single ZFoldSpecified is right for both. Off and the A3 modes fall through to the switch's default handling, and I should check that result is what we want. Note the ZigZagOut casing: it must be spelled exactly as the enum has it. A test should confirm each new mode returns its expected specified flag and that both Z folds take the Z-fold unit path.